The PDF export no longer builds against the iTextSharp package the solution now uses, which spells its colour constants differently. PDF export has to compile and work again so that tests can export a small research and check the text written to the page.

Header cells are built in FormatHeaderPhrase. It asks FontFactory.GetFont for the configured family at size 8, normal weight, with iTextSharp.text.BaseColor.BLACK. The iTextSharp build now referenced probably exposes that colour as BaseColor.Black, so the old all-caps name stops resolving and the file fails to compile. I could write new BaseColor(0, 0, 0) and avoid the named member, but the named constant states the intent the comment describes, explicit black. So I'll switch to the spelling the library offers. The file also imports Core.Model.Node, which it probably no longer uses, so I'll drop that import while I'm here. Any other uppercase colour or font constants elsewhere in the file or project still need a look.

A test should export a research with Element and Keyword columns. It should read the first page's content back and pin the order of the text runs: headings first, then each case's values row by row. A third case should lack the Element value, and its missing column should come out as an empty cell without shifting the other values. That proves the header formatting and the cell layout still work after the library change.